The CFC editor's drawing code for blocks and variables no longer lines up with the rest of the project. It refers to a default-colour mode by an old name and pulls in namespaces it does not use or that are stale. Blocks and variables should resolve the default colour mode consistently, and the sources should carry only the imports they need, so the editor builds cleanly.

In this block-drawing code, the colour branch after the unknown-string case compares m_VarColorCtrl with ColorType.VAR_DEFAULT_TYPE. A sibling variable-drawing class makes the same check against VAR_IO_COLOR_TYPE and then calls canvas.GetDefaultVarColor(). So the two classes name the same "use the canvas default" mode differently. I am settling both on ColorType.VAR_DEFAULT_COLOR_TYPE, which matches what the branch does. I still need to confirm that the enum defines that member and what became of the old names. I am renaming the comparisons to the one name rather than aliasing the old names, because an alias would keep the confusion in place.

In the same file I am dropping the Commands and GraphObject.ELD usings, which look unused here. The related editor files get the same tidying: the Definition and Utility imports go, and a fully qualified POINT and GraphicRenderingEngine are shortened. I need to build to catch any type those imports were quietly providing.

The default branch dereferences canvas with no null check. That is unchanged and still assumes the block sits on a canvas. A test should confirm that a block and a variable in default-colour mode both draw with the canvas default colour.